A fight's replay should leave each boxer with the health the fight left them with. Today it plays the rounds, breaks and end screen, but an ordinary hit's recorded result does not take effect on its target, so the health bars can drift from the real fight. The replay should reproduce each hit's damage, and the replay test should pin that down.

The replay command plays recorded actions by their time: moves, mega punch starts and getting up. It also takes recorded HP, DP and rage from the tape. An ordinary hit's result is left to the sync system, but a replay turns the live fight's hit handling off, so that result never lands on its target and health ends wherever it ends. I mean to handle the recorded result state in the replay command, which holds the result type, HP damage, DP damage and rage. I parse it, find the boxer's opponent and feed it to the game as a faked attack result. Tapes can be odd, so a missing opponent or a bad field should simply be skipped. Mega punch results and down events stay the sync system's, and the replay manager's event exception check should keep an event from being played twice.

The J24 test already boxes a league fight to its decision, flips the log's IS_ATTACKER so it becomes a defence, and replays it to the Again/Exit screen. I'll capture the player's and enemy's curHP when the fight ends. After the replay, I'll assert them swapped, since the attacker is now the replay's opponent, with a 0.5 tolerance for float rounding. The header comment should also say that the replay plays the hits.